When a library preset is dropped onto a device memory slot in the preset explorer, the slot gets a made-up name such as "ModelX-(Empty)". Its component name values are also replaced with values flattened from every dragged preset. The slot should instead take the dropped preset's own name, just as a drop onto the slot list does, and keep its own component name values. This keeps the two ways of dropping consistent. The drop handler also has to support drag enter and drag leave.

Today the drop handler takes the PresetComponentNameIndices values from every preset in dragDropData.Presets and flattens them into one array. It builds the name by joining dragDropData.Device.Model.Name, a dash and the slot's current PresetName, which gives "ModelX-(Empty)" for an empty slot. A library preset carries no component name values, and a drop onto the slot list uses the preset's name. So this path disagrees with the other one.

I will pass dragDropData.Name and an empty int array to TrySetData. TrySetData zips the slot's indices with the values, so an empty array leaves every index untouched. It still refuses locked slots and still writes the data and the name. The drop handler also needs DragEnter and DragLeave, probably for the newer GongSolutions drop-target interface. Empty bodies are enough there, as DragCancelled already is. A test should check that a drop onto an unlocked slot sets its name to exactly the dropped preset's name and leaves its component name values as they were. It should also check that a drop onto a locked slot leaves the name unchanged.